Importing a parsed workbook should send every row to the database as an XML data contract for the import procedure. Text such as "R&D <1>" or a quoted asset name must come through intact rather than break the XML. Any cell that failed to parse must be flagged invalid, so the procedure can tell bad data from real values.

The parser already stores failed cells in `ExcelDataItem` as sentinel values: -1 for `Price` and `TotalAmount`, and I plan to treat `DateTime.MinValue`, `int.MinValue` and an empty `Model` the same way. Each row then needs to become an `ac:dataItem` element carrying its index as `id`. Every field gets an `isvalid` flag, and price and total go into one `ac:amount` element with separate `priceisvalid` and `totalisvalid` attributes. Plain string concatenation would let `&`, `<` and quotes through raw. So each text value has to be escaped into entities, including `&quot;`, which a typical XElement text node would not emit. That rules out building the contract with XElement.

The import handler probably also has to wrap the items with an `ac:dataItemsCount` and pass the result as `@xDataContract` to `sp_ImportDataFromXlsDataSource`. That path is covered by its own end-to-end test. The unit test should pin down the opening tag with its id, escaping of four characters, each sentinel mapping to `False`, and the exact format of the amount element.